In the rooms we build from code, every door is solid from the start, so the hero is blocked at each doorway even when no fight is on. Doors should stay open until a battle in that room begins, and then close. The battle areas in these rooms also have no explosive barrel to place, so fights in them never get the explosive barrels that hand-made rooms have. Both gaps make generated dungeons play differently from the designed ones.

Right now `fill` caches the floor, wall and minimap tiles from `LevelInfo` and then builds each template. For every room, the builder adds a `BattleGround` child with a trigger `BoxCollider2D` but never sets its explosive barrel prefab. Each door gets a `BoxCollider2D` sized to the opening, and that collider is enabled by default, so every door blocks movement from the moment the room exists. I will fetch the prefab once in `fill` through `Combat.explBarrelPrefab()`, keep it in a static next to the tiles, and set `explBarrelPrefab` on each `BattleGround` as I add it. That is cheaper than looking it up per room and matches how the tiles are already handled. For the doors, I keep a handle on the collider, set its size as before, and turn it off with a short comment saying doors stay open until a battle starts. I assume `Door` or `BattleGround` enables the collider when a fight begins, but I still need to check that path so doors do not end up permanently open.

I am also dropping the line in `fill` that resets `templates.corridors` to an empty list. I need to confirm that nothing reads `corridors` before something else assigns it. A test should enter a generated room, show that the hero can pass an idle doorway, and check that the door collider turns on once the battle starts. It should also confirm that each `BattleGround` holds a non-null barrel prefab.